The formula evaluator gets negative numbers wrong. A leading minus, as in "-5+3", or a sign right after another operator, as in "3*-2" or "4/-2", is treated as a binary operator. The same happens when an earlier step leaves a negative result in the string. Expressions with negative operands should evaluate correctly, with such a sign read as part of the number that follows it.

The evaluator in Auxiliary works in two passes. In the first pass, a '+' or '-' marks where the next left operand of '*' or '/' begins, by setting index2 just past it. Once a '*' or '/' is found (flag2), the next operator of any kind ends the right operand, and the product or quotient from FmlParse2 is spliced back into the string. The second pass does the same for '+' and '-' from position 0. Neither pass asks whether a sign is unary. So in "3*-2" the '-' straight after '*' ends an empty right operand. A '-' at index 0 sets index2 or index1 as if it were a subtraction. And if FmlParse2 returns a negative value, it can leave text like "2+-10" that breaks the next scan.

My rule is that a '+' or '-' counts as an operator only when it is not at position 0 and the character before it is not one of "+-*/". Otherwise it belongs to the following number. In the branches that test flag2, an operator has already been seen, so i is past 0 and reading str[i - 1] is fine. In the other branches I need an explicit i > 0 guard. I apply the same check to '*' and '/' in the first pass's flag2 branch, so that only a real operator ends the right operand. I still need to check that FmlParse2 and the number parsing it relies on accept strings like "-2" or "--3". Tests should cover "-5+3", "3*-2", "6/-2*3", and "2-3*4", where the final result is negative.